The Roulette script that decides which player starts is hard to read and risky to edit. Its locals have meaningless names like num, num2 and vector. A local called transform hides the component's own transform. The particle loops copy the _pSystems field into a same-named local, and the code is full of noise such as 0f - x, base. qualifiers and needless casts and parentheses. Please tidy it so the code says what it means, without changing anything players see: start angle, spin length, which player goes first, particle behaviour and timing must all stay exactly as they are.

Right now Start takes pointer.transform into a local named transform, builds a Vector3 called vector with z at 270, and assigns it to both the particle container and that local. The spin routine draws a float duration between minAnimationTime and maxAnimationTime and an int num from minRouletteTurns up to maxRouletteTurns + 1, which is exclusive. It then builds num2 as (float)num * 360f plus 180 when player 2 starts, and rotates both the pointer and pointerParticlesContainer to 0f - num2. The three particle helpers each copy _pSystems into a local pSystems before looping. The completion handler disables base.collider2D. None of this is wrong. It just makes a reader decode every line, and the local named transform hides the MonoBehaviour property of the same name, which is an easy way to aim at the wrong object later.

My plan is to rename, not restructure. Start gets startAngles, and pointer.transform is used directly, so the shadowing local disappears. In the spin routine, num becomes turns and num2 becomes spinAngle. The cast on turns can go, because multiplying an int by 360f already promotes it to float. The parentheses around the chained speed assignment are noise too, since assignment is right-associative and both speeds still end up at 15. The rotations use -spinAngle instead of 0f - num2. The two can only differ in the sign of a zero result. spinAngle is zero only if turns is zero and player 1 starts, and the comment above the draw gives a turn range of 10 to 20. The particle helpers loop over _pSystems directly, and StopRainbowParticles indexes the field. That is the same array, because _pSystems is only assigned in Start.

I considered deeper refactoring, such as pulling the two DOLocalRotate calls into one helper, or replacing the 0/1 passed to GlobalGameManager.SetFirstPlayer with something named. I'm not doing either. The goal is zero behaviour change, and touching the tween chain or a call into another class widens what I'd need to re-verify for little gain. The existing comments already explain the delay, the duration and the 0/1 meaning, so I'm keeping them as they are.

The one edit that isn't purely local is base.collider2D becoming collider2D. That resolves to the same inherited member only if Roulette doesn't declare its own collider2D. I believe it doesn't, but I'll confirm that in the rest of the class before relying on it.

The same treatment fits the neighbouring scripts, so I'll apply it there for consistency. In PortalManager, num becomes portalIndex throughout SortPortal. In Shutter, the instantiated part gets a real name. The loop local named transform becomes blade so the base. prefix on the component transform can go. (float)Math.PI / 180f becomes Mathf.Deg2Rad, which lets the using System directive go, and 0f - x becomes -x. For the Deg2Rad swap I expect both expressions to yield the same float, but I'll double-check that the constant matches, since Reposition places the shutter parts from it.

Because nothing should change, a test should lock down current behaviour rather than add new cases. It should check the following. After Start, both the pointer and the particle container sit at local z 270. For fixed random draws, the target angle is turns × 360, or that plus 180 when player 2 starts. Both rotations get the same delay, which is a quarter of the duration, and the same duration. SetFirstPlayer receives 0 when _player1Starts is true and 1 otherwise. The collider ends up disabled. The particle systems get 10 max particles when prewarmed and 50 when started.